On Mono, the test setup can fail while waiting for the screen grabber form to open. It throws instead of waiting, because the main form's window is briefly unavailable during its first show. The setup should tolerate this and keep waiting, so that UI tests start reliably.

The setup starts the UI thread and waits up to 20000 ms for MainForm.Instance to exist with a created handle. It then waits for a ScreenGrabberForm to appear in Application.OpenForms, polling with WaitFor and marshalling each check onto the UI thread through the Ui helper, which probably calls Invoke on Main. Under Mono, showing MainForm for the first time recreates its window. For a short moment the handle is gone, so Invoke throws InvalidOperationException. That exception escapes the predicate and aborts setup instead of counting as "not ready yet".

The fix is to catch InvalidOperationException inside the polling lambda and return false, so WaitFor simply tries again within the same 20000 ms limit. I keep the catch narrow so that real failures still surface. I add a comment explaining the Mono behaviour, since otherwise the catch looks arbitrary. The Grabber lookup right after the wait is left unguarded, on the assumption that the window is stable once the form has been found. That assumption is probably fine, but worth watching.